The command-driven play harness cannot hold a modifier key such as Shift, Alt or Control across several commands, so shift-clicks and similar input cannot be scripted. Its "screen" listing shows only OnGUI controls, not the GUITexts the game draws, such as the FPS readout. Its "objects" listing does not report the lights an object shows. Tests covering these need all three to be observable through the harness.

Today the command switch has a "key" case that sets a key with Host.SetKey(key, false) and then runs a frame, which presses and releases within one command. There is no way to leave a modifier down while a later "click" runs. I will add paired "down" and "up" commands. Both parse the argument into a KeyCode case-insensitively and call Host.SetKey with true for "down" and false for "up". Neither runs a frame, so the held state only applies to the commands that follow, and each "down" needs a matching "up". If the name is bad, Enum.Parse throws, which is probably acceptable for a test script.

"screen" walks Host.Controls, so it misses anything drawn outside OnGUI. I will also walk Host.SceneObjects and print each enabled GUIText with its object name and text, so the FPS counter's output can be read. "objects" prints the name, position and screen point of each object with the given tag. I will append the intensity of each enabled Light found in its children, so flickering structure lights can be checked. Tests should cover a held Shift across a click, the GUIText line, and light intensities staying inside the flicker bounds.